Loading several customer records at once through CustomerRecordLoader.LoadBulk fails when the list of customer fields passed in leaves out the primary key column. Bulk loading should work whatever fields are requested, and give the same record data that a single-record load gives.

The bulk query in the controller builds its SELECT list only from allCustomerFields, then filters with systemConfig.customerPrimaryKey in the WHERE clause. Inside the read loop it reads reader[systemConfig.customerPrimaryKey] to get each customerId. The existing comment already admits the flaw: if the key is not one of the customer fields, the column is never selected, so the reader lookup fails. I could require callers to always include the key field, but the loader should not depend on that. So I will always put the quoted primary key first in the SELECT. When the key is also a customer field it appears twice. The name lookup should still find a value, but this needs a check.

I will also update the comment beside the reader. The test should call LoadBulk for a single id with fields that leave out "ID". It should assert that exactly one record comes back and that its Name is read correctly, so we know the row was matched by its key.